When a delivery is downloaded as TIFF with a page left out, the page that remains is rebuilt rather than passed through, so it can come out at a different pixel size than the same page in the full download. Kept pages should be exactly as they are in the original fax, still a one-bit G4 file of a few kilobytes, so a partial download matches the full one.

When pages are dropped, the delivery code today turns each kept page into a bitmap, saves it as PNG, runs it back through `FaxPages` and joins the results with `JoinFaxPages`. Re-rendering a fax page that way probably rescales it to whatever the fax conversion produces, so its dimensions need not match the source frame. The download test checks only that the full TIFF starts with "II*" and that the `des=1` TIFF has one frame and stays under 20000 bytes, so a page with different dimensions still passes. I'd rather copy the kept directories straight out of the source TIFF, tags and strips as they are, than tune the bitmap path to guess the original size. Copying keeps the compression and resolution and avoids a decode and re-encode.

In the test I fetch the full `type=TIFF` download once into `full` and keep the "II*" check on it. Then I open both images with `System.Drawing.Image.FromStream`, wrapped in nested usings so both are disposed, and assert that the kept image's `Size` equals the size of the first frame of the full one. `Image.Size` on a multi-page TIFF reads the active frame, which is the first, and that is the page kept here. The frame count and byte-size checks stay as they are.